The robot SDK manager is hard to read. Its keep-alive handler holds the decoded payload in a misspelled local, "keeyBytes". The helper that reads the STM32 firmware version has a name unrelated to the SDK it queries. That helper copies the result through a pointless temporary. The receive path also builds a debug string from every incoming buffer and never uses it. Please clean these up so the code says what it does and drops wasted work. Connection, language detection and message handling must behave exactly as they do now.

When the manager gets "OnKeeyLive", it decodes the base64 payload. If the payload has at least 5 bytes, it reads byte 4. A value of 0 sets LanguageManager's RobotLanguage to "cn". On the first keep-alive after a successful connect, it clears bCheckFirstConnect and refreshes the STM32 version. The connect-success branch calls the same refresh, then builds msgStr from stmVersion. The refresh helper stores getStm32RealVersion() in a temporary, copies that into stmVersion, then sets stmShowVersion from getStm32Version(). In the receive path, StringHelper.ReadByteList(tempbuffer) is assigned to `s`, and `s` is never read.

My plan is to rename the local to keepAliveBytes. The "OnKeeyLive" case label stays as it is, because that string probably has to match what the native side sends, so only the local name changes. I'll give the version helper a name that says it pulls from the SDK. It is private, so the two call sites in the message switch should be the only ones, but I'll search the project to confirm. I'll assign getStm32RealVersion() straight into stmVersion. The ReadByteList call goes away. It probably has no side effects beyond building a string, but I'll check StringHelper first to be sure dropping it changes nothing.

Order matters here. stmVersion must still be set before msgStr uses it on connect. The bounds check (length >= 5) and the index-4 test stay exactly as they are. A quick check afterwards should confirm three things: byte 4 equal to 0 still gives "cn", a payload shorter than 5 bytes leaves the language alone, and after a successful connect both version fields are filled and the connect event still fires.